The view model that pages through transactions exposes a public property named `_totalNumberOfTransactions`. The underscore-prefixed name reads like a private backing field, breaks the usual C# PascalCase convention for public members, and confuses anyone reading the paging logic or binding to it. It should carry a conventional public name. This fits a broader cleanup of unclear local and member names across the app's views, controls and view models. Paging behaviour must not change.

`_totalNumberOfTransactions` is a public auto-property that starts at -1 until the first transaction page returns. The paging code uses it in three places. It decides whether to request another page: a request is made when the value is still -1 or differs from `TransactionsList?.Count`. It is set from `response.totalCount` through a narrowing int cast. And it is read in `OnCanLoadMore` and `OnAfterLoadMore`, where `CanFetch` becomes false once the loaded count equals the total. The only problem is the name. Because it is public, the underscore makes it look like a field. I'll rename it to `TotalNumberOfTransactions` and change every reference inside this class.

This is a pure rename, so the -1 sentinel, the comparisons and the cast must stay exactly as they are. I'm not touching the narrowing cast or the null-conditional comparison here. Because the property is public, I still need to check whether anything outside this class reads it, including XAML bindings that refer to it by string, since the compiler won't catch those. The other renames in the same cleanup, such as `def` to `viewModel` and `srtap` to `searchTap`, are local-only and carry no such risk. The existing paging tests should pass unchanged. If I add one, it should check that after a response with a given `totalCount`, `CanLoadMore` turns false once the list reaches that count.